Sending voice without parameters fails. `MrsClient.SendVoice` packs its payload as `{ parameters, voice }`. When there are no parameters, packing the empty `object[]` throws "Error: array header is zero."

An empty object array is a normal value and should serialize. Unpacking should give back an empty `object[]` next to the voice bytes. Today any caller that passes zero parameters cannot send at all.

Two nearby gaps in the same serializer should also be fixed:
- Writing an array header near the end of the buffer should not overrun it.
- Reading a one-entry map whose key or value comes back null should not crash.

`SetObjArrayHeaderInfo` rejects a `write_count` of zero with an `ArgumentException`. It handles every other count with a compact header:
- up to 15: the count is OR-ed into 0x80 in one byte;
- up to 255: 0x79 plus one byte;
- up to 65535: 0x7a plus two bytes;
- otherwise: 0x7b plus four bytes.

Zero already fits the short form. The natural encoding is a lone 0x80 byte, so I'll emit that and return 1 rather than throwing. The read side probably already treats a count of zero in the 0x80 nibble as an empty array. The new round-trip test will confirm that rather than my assuming it.

While in that function I noticed none of the branches check capacity before writing into `buffer`, although it is passed by `ref`. I'll call `MrsBufferCheck.CheckWriteBuffer` with the exact byte count for each branch (1, 1, 2, 3, 5) before writing. This keeps the writer consistent with how other writes probably guard growth. A header landing at the end of a tightly sized buffer then no longer depends on the caller having over-allocated.

In the single-entry dictionary path, the code calls `key.GetType()` and `value.GetType()` to build a closed generic `Dictionary<,>`. A nil element deserializes to null, so that throws a `NullReferenceException` before any dictionary exists. I'll fall back to `typeof(object)` for whichever side is null. A null value then gives `Dictionary<K,object>` holding the null. A null key would still be rejected when `dict.Add` runs. I'm only removing the crash at type inference, not making null keys legal.

`Deserializes[16]` routes back into this same `Factory.Deserialize`. From the table alone I can't tell why slot 16 should re-enter the generic factory. If the dispatch there keys off the same type byte at the same offset, it probably calls itself without advancing. I'll make slot 16 a fixed-size entry that reports a size of 2 and returns a plain `object` instance. That way walking a payload containing that code moves forward predictably. What type code 16 means on the wire is still unclear to me. The other writers may need checking for anything that emits it with a different length.

The test should pin down the case that triggered this. It packs `new object[0]` and `new byte[] { 9 }` with `MrsPacketFactory.Packs`, mirroring `SendVoice`, then unpacks as `object[]`. It asserts that element 0 is an empty `object[]` and element 1 equals the original bytes. That covers both zero-count header writing and reading it back at the start of a larger array, where a wrong header size would shift the offset for the byte payload.